The operation status update contract declares defaults for progress and status info that no longer match the renamed operation enums, so the abstraction no longer lines up with them. Callers that omit these arguments should get the same "no progress / empty info" defaults everywhere.

Today `UpdateOperationStatus` on the data-access interface defaults `progress` to `OperationProgress.Continue` and `statusInfo` to `OperationStatusInfo.None`. The task enums are being renamed across the data layer, with `Status.PENDING` becoming `OnHold` and the column types and conflict kinds renamed too. The parameter helper `GetUpdateOperationStatusParams` now defaults progress to `OperationProgress.None`. The interface probably needs `None` and `Empty` to match the new enum members. Even apart from compiling, `Continue` on the interface and the helper's default disagree. In C# the defaults are bound at the call site from the declared type, so callers through the interface could get a different progress value than callers using the helper directly.

I am setting the interface to `OperationProgress.None` and `OperationStatusInfo.Empty`, not some other member, so both layers agree. The implementing class's own signature still needs a look so its defaults match. The helper's summary still says progress defaults to Unknown; that comment needs updating. I also need to check whether `Empty` is the enum's zero value, which the helper's `default` assumes. A test should call through the interface without the optional arguments and assert the stored progress and status info.